Several routines in the squad AI use local names that are cryptic or actively misleading, which makes the siege and danger-zone logic hard to review. Examples: two booleans named for line of sight actually mean the line is blocked; a "rad" value is a look-ahead time, not a radius; a list called "sq" holds the whole team, not the squad; the siege trigger flags "inCapped" and "inDirect" say nothing about their role. I want these locals, and the comments that mention them, renamed so they say what they hold, with no change to behaviour.

Right now the siege awareness pass keeps two flags, inDirect and inCapped. inCapped starts equal to blown and becomes true when an enemy inside the radius is close (under 8), committed, or neither recently shot nor advancing. It also becomes true once the witness timer passes 1 + 3 × discipline seconds. inDirect only records that some other enemy is in the radius and feeds that timer. Neither name tells a reader this. inCapped really means "the ambush is sprung" and inDirect means "an aware or advancing enemy is inside", so I'll call them sprung and awareInside.

The spot-scoring loop is worse. The snapped candidate is f, and the two linecasts are stored in losT and shotT. Linecast returns true when the path is blocked, so losT being true means line of sight is blocked, which is the opposite of what the name suggests. The scoring reads correctly only if you remember that. For ranged agents, low blocked with high clear scores 6, high blocked scores 3, and open scores −5. For melee, high blocked scores 5, low blocked scores 2, and open scores −4. Naming them lowBlocked and highBlocked makes those branches read the way the comments describe them. f becomes spot, and the ray origin d becomes rayFrom.

In SmartScan, rad is ThinkInterval × 1.5 + 0.05. It clamps tc, the time of closest approach, so it is a duration, and lookAhead fits. The comment that says the test "looks ahead rad seconds" and the one about clamping to 0..rad both need the new name. In the same loop, ac is the point one unit above the agent, so chest, and wv is the vector from p1 to it, so toChest. In the zone-sharing code, sq is m_team[a.team]. The comment already warns that this is the whole team list and not only the squad, and mates removes the need for that warning.

I'm renaming locals rather than changing structure. I considered, for example, extracting the scoring into a helper or inverting the linecast results into "clear" flags, but either would touch the logic, and inverting would flip every condition. The goal is readability with identical behaviour, so only names and the comments that mention them change. Every comparison, constant and branch order stays as it is.

The main risk is a collision or shadowing. Before settling on spot, rayFrom, chest, toChest, mates, lookAhead, sprung and awareInside, I need to check that none of them already exists as a field or as an outer local in these methods. The candidate loop already uses best, bestS, dir, raw and o, and the C# compiler would reject a duplicate local in an enclosing scope, so a build will catch most mistakes. I also have to catch every use site. sprung is read again in the SiegeFire guard, and awareInside in the timer reset, so a missed occurrence there would fail to compile rather than silently change behaviour.

Since nothing should behave differently, a test should pin the worked examples that the comments already state. A discipline of 0.5 should wait 2.5 s before firing. A blown siege should fire even with no enemy in the trigger radius. A ranged spot with ideal cover, an adjacent wall and 4 units of travel should score 5.9. A shot from the origin moving 50 along x against a chest at (10, 0, 2) should give tc = 0.2 and count as a near miss at distance 2. Running these before and after the rename confirms that it is purely cosmetic.